The status names the migration engine reports do not match the names the rest of the app now uses. The real engine marks a finished folder Complete, while the mock engine and the UI already treat Done as finished. Per-message results also use the old names: Error, Skipped and SkippedTooLarge. As a result, the real engine and the mock describe the same events differently, and consumers that key on state or result names can misread a real run. Please bring the real engine's folder states and item results in line with the shared vocabulary, without changing any migration behaviour.

Today, `MigrationEngine` sets `run.Counters.State = FolderState.Complete` once `CopyFolderAsync` succeeds under `WithReconnectAsync`. The mock engine already sets `FolderState.Done`, and its comments speak of a folder being "Running, not Done". So the two engines disagree about what a finished folder is called. Anything that checks for `Done`, such as progress totals, a UI badge or the report, would probably not count real folders as finished. The per-message items the tracker records use `ItemResult.Error`, `ItemResult.Skipped` and `ItemResult.SkippedTooLarge`. The shared vocabulary is moving to `Failed`, `Exists` and `TooLarge`. Alongside this, the mock moves to `MigrationOutcome.Stopped` and the new phase names, the command router moves to `CheckStatus.Failed`, and activation results move to `ActivationResult.Ok`.

The fix is a straight rename at every use site. It touches the folder-done assignment and the give-up path after repeated connection drops, which records CONNECTION_LOST as `Failed`. It also covers the already-on-target skip, which writes the EXISTS journal entry and increments `SkippedExisting` but now reports `Exists`. The APPENDLIMIT pre-check and the target's too-large refusal both report `TooLarge` with MESSAGE_TOO_LARGE. The refused-FETCH path records APPEND_REJECTED as `Failed`. The counters (`Errors`, `SkippedExisting`, `SkippedTooLarge`), the error codes and the journal calls stay exactly as they are, so only the labels change. I considered keeping the old members as aliases. That would leave two names for one meaning, which is the confusion this work is meant to remove, so I am renaming outright.

Edge cases: the `SkippedTooLarge` counter keeps its name even though the item result becomes `TooLarge`. That mismatch is fine, but I should not rename the counter by accident. Persisted reports and journals that serialize these enum names will probably show the new strings. Any reader of older files, and the bridge payloads, still need a look.

Elsewhere, the enum definitions and every consumer, including the UI mapping, the report writer and the tests, need to use the new names. A test should run both engines over a small plan and assert the same outcomes. It should cover a finished folder reporting `Done`, an existing message reporting `Exists`, an over-limit message reporting `TooLarge` with MESSAGE_TOO_LARGE, and a rejected fetch reporting `Failed` with APPEND_REJECTED, with the counters unchanged.